Players need to click an object or waiting task on the lot and get a context panel that can sell it, cancel it, repair it, and work doors, flags and the trophy case. The objects manager cannot support selling today. Nothing says what an object sells for. Once an object is taken off the lot, nothing marks it, so a panel still holding a reference cannot tell it is gone.

The objects manager keeps a set of ObjectData and per-id counts. When an object is removed it decrements the count and clears the grid tiles between MinPos and MaxPos. The ObjectData itself is left untouched, so a UI that still holds it, such as the tile context panel, probably cannot tell it is stale. I'm adding an Active flag on ObjectData that defaults to true, and I'll set it to false in Remove right after the count is decremented. The flag then lives with its owner instead of forcing every reader to search the set. The early return above that point still skips objects the manager doesn't know about.

For selling, I want one place that computes the refund. ResolveObjectPrice takes TileData.GetModifiedPrice(), the price the school actually pays, multiplies it by an ObjectSellPriceRatio game variable, and rounds to whole dollars with Mathf.RoundToInt. Making it static means the panel can call it without a reference to the manager. Making the ratio a game variable keeps it tunable instead of hard-coded. The tests should check that a sold object shows the rounded ratio price, that selling removes it and marks it inactive, and that the panel reacts to that.